The gacha code needs names for the payment type (paymentType), the currency used to pay (paymentValue), and the challenge-gacha status (gachaChallengeStatus). Today these are raw numbers scattered through the scene and API code. Give them shared names in UserData so the gacha screen and shop code can refer to them clearly and consistently.

UserData already holds the shared client-side shapes, such as currency_num on the currency structure and the AccountLevel enum. It has no names for what the gacha list sends: paymentType, whose values 2 and 4 mean paying with the paymentValue currency and a challenge gacha; paymentValue, which is a currency_id from table_master_currency.csv; and the challenge status 0, 1, 2. I am putting PAYMENT_TYPE, SHOP_ITEM and GACHA_CHALLENGE_STATUS here, next to the existing types, so that a single set of values exists.

SHOP_ITEM uses long because ShopItem.paymentValue is a long, and the ids go up to 12010. The new SceneGacha.Constants casts from these enums rather than repeating the numbers, so both will stay in step. A test should check that the enum values match the server's numbers and the currency ids in the CSV. It should also check that GachaPaymentType and PointType resolve to the same values.